The custom JSON converters no longer line up with the JsonConverter base class in the Json.NET version the project uses, so the library probably fails to build. It should build again, and it should keep decoding the service's flags, numbers, sex codes and links as before.

BooleanConverter overrides WriteJson(writer, value) and ReadJson(reader, objectType). Json.NET's abstract methods also take a JsonSerializer, and ReadJson takes an existingValue too. Because each method is marked override, the mismatch probably stops compilation outright. UriConverter, Int32Converter and SexConverter have the same problem, so I fix all four together.

I could wrap or adapt the old methods, but adopting the full base signatures is the direct fix. The bodies need nothing from the new parameters, so they stay as they are. Writing still emits "1" or "0", and reading still treats only "1", number or string, as true. A test should go through the public model classes rather than call the converters directly. For flags, "1", 1 and "0" should give true, true and false. Ids and timestamps should read from both 42 and "42". Sex should map f, m and u, with an uppercase M giving Undefined. Links should come back as absolute Uri values.